A lane's alarm configuration holds the lane's own alarm settings and settings for each sensor and each machine part, but it has nothing for individual rejecters. Users need per-rejector alarm settings, for example enabling the okay bit on the missed-result alarm for one rejector only. These settings must be saved to the lane configuration file and come back unchanged when it is loaded again.

Today AlarmConfiguration derives from SensorAlarmConfiguration. It keeps an array of sensor configurations and a list of machine-part configurations, and writes them as their own sensor_alarms and machine_part_alarms elements, each with an index attribute. CopyFrom copies both groups. Load switches on the element name. I am adding per-rejector settings on the same pattern: a fixed array with one entry per rejecter, four in total, matching rejecter delays 1 to 4. Each entry is built in the constructor and copied in CopyFrom. They are serialised under a rejector_alarms element with an index, and the load switch gains that element name. I am not overloading the sensor or machine-part groups, because rejecters are a separate hardware axis, and mixing them would make the indices ambiguous. A plain subclass of SensorAlarmConfiguration keeps the alarm layout, and rejecters have no triggers of their own. The save path also needs a look, so that the new groups are written with their index.

The round-trip test in the configuration tests pins this down. It sets OkayBitEnable on the MissedResult alarm of rejector 1, saves the configuration and loads it back. Then it asserts that rejector 1 still has the flag set. It also asserts that rejector 0 stays false, which catches an index that is dropped or misparsed on load. This fits with the existing checks on lane-level MissedResult settings.